Callers of the cart service, like the customer and category services, have to pass a CancellationToken to every async call, even when they have none to cancel with. This adds noise at call sites. GetCartItemsCountAsync should be callable without a token. The tuple element names in the bulk add methods should read as a generic item id rather than an article id.

Today the cart service interface declares GetCartItemsCountAsync with a required CancellationToken. Any caller that only wants the badge count has to write CancellationToken.None or default explicitly. The customer and category service interfaces are getting the same treatment, so the cart interface should match. I'll give the token a default value on the interface, and also on the implementation so the two signatures agree. The implementation's summary says the count is the sum of quantities, not the number of lines, and that stays as it is. Making the token optional is source-compatible for existing callers. Interface defaults apply only when calling through the interface, which is why the class gets the default too.

AddItemsAsync and AddOrUpdateItemsAsync keep a required token. Their tuple element name changes from articleId to id. Tuple names are not part of the runtime type, so this is compatible at runtime. Callers or implementations that read the tuple's named element (item.articleId) will probably need updating, and the implementation still needs a look. A test should call GetCartItemsCountAsync() with no arguments and assert it returns the summed quantity.